When the player switches the rotate toggle on, turns a tray block, and then switches the toggle off without placing anything, the block stays turned. That gives the player a free rotation without spending the charge. Switching rotate mode off should return every tray block to the turn and tile colour it had when the mode went on, so that only a placement made in rotate mode uses the rotation.

Right now OnToggleRotate flips isRotateMode. When the toggle goes on, it also starts the indicator and ring and raises OnRotateMode. When it goes off, it clears the flag and calls StopIndicator. It never records or restores the blocks, so any turns made while the mode was on stay on the tray. The fix is to record each occupied block's Rotation and its first tile's colour, indexed by block.Index, when the mode turns on. When it turns off, each occupied block gets rotated until it is back at that turn, and the saved colour is reapplied. The colour matters because a turned block's dimmed look, meaning whether it fits, changes with its orientation. The rotation routine takes a callback, and I pass an empty one. I step with Rotate rather than setting the orientation directly, so the tiles move the same way a tap moves them. Restoring up to three turns at once can fire several rotate sounds; a sound test should check that the clip still plays on a single channel.

Tests should pin down a few behaviours. A block turned to 90 and then toggled off shows turned 0 and dimmed again, the score stays 0, and the rotate charge remains ready. A turn followed by a placement while the mode is still on is still spent. Separately, a restart that happens after a free rotate went unused should leave the new game's toggle off. Those restart paths probably need a check in other code.